Spending money in the garage, when upgrading or unlocking a car, takes a roundabout path to the player's balance, unlike the affordability check just above it. Simplify these deductions and the "not enough money" message so the purchase code reads plainly and stays consistent with the store buttons.

Both garage purchase paths already check affordability with Main.Sington().GetUserData().money, so whatever GetUserData returns must already expose money. Even so, each deduction first casts the result with `as` to GameDataEditor.GDEUserDataData into a temporary and subtracts from that. The cast is probably redundant. It also hides a failure mode: if the cast ever yields null, the code throws on the subtraction rather than failing where the type mismatch actually is. I'll subtract upDateMoney or money directly through GetUserData(), which matches the check. I'll also pass the "金钱不足" text straight to InfoWindowsCtrl.AddInfo instead of going through a one-use local.

ItemBuyButton has the same cast-and-subtract pattern and the same single-use message string, so I'll apply the same treatment there, keeping its "金钱不足！" text and extra AddInfo arguments. A test should confirm that upgrading or unlocking lowers the stored balance by exactly the listed amount, and that an insufficient balance still shows the message with the "GoShop" action.